If the player pauses during the victory pose and restarts the level, the win is not cancelled. The old victory sequence keeps running into the new attempt and can end it, and the level may stay marked as completing, so the new attempt cannot be won properly. A restart should fully cancel a pending win so the fresh attempt plays on and can be won on its own.

The restart path already calls StopCoroutine("CompleteLevelCoroutine"), but CompleteLevel starts the sequence with StartCoroutine(CompleteLevelCoroutine(3.0f)), passing an IEnumerator rather than a name. Unity's string overload only stops coroutines that were started by name, so that call probably does nothing here. The sequence then runs on after the restart and reaches EndLevel. LevelCompleting, the guard against a second victory sequence, is cleared only at the end of the coroutine. Any state the sequence set partway through, probably IsCompleteLevelCalled and LockInput, also leaks into the new attempt.

I will keep the Coroutine handle that StartCoroutine returns and stop it by that handle in the restart path. The string call can stay, since it does no harm. The victory state is reset only when a handle exists, meaning a sequence is actually pending: LevelCompleting, IsCompleteLevelCalled and LockInput go back to false. That way a normal restart with no win pending leaves those flags alone. Forcing LockInput off unconditionally could clash with other code that sets it, which still needs a look. The coroutine also clears the handle just before it calls EndLevel, so a restart after a finished sequence does not try to stop a dead coroutine. The test should reach the point where IsCompleteLevelCalled is set, then restart through the pause menu and wait past the victory delay. It should check that the level is not complete, that the flag is cleared and that enemies are present, and then that the new attempt can still be won.